The iProperty browser panel does not keep up with Inventor. Changing the selection, switching to another document, opening or closing documents, and committing or aborting transactions either fail to refresh it or refresh it at the wrong moment. The panel should follow the active document and its selection, and it should refresh after each host change has finished. Otherwise it shows stale or half-updated property values.

Several host handlers, including the model-state activation handler and the transaction commit and abort handlers, act only when the timing is kAbort. They therefore do nothing after a normal completion, and I am changing them to act on kAfter. Nothing ties the panel's document-level events to a particular document either. OnChangeSelectSet and OnChange have to be hooked on one document's DocumentEvents, and that hookup has to move whenever another document becomes active. Otherwise the panel keeps listening to the first document, or to none at all.

In this class I am adding a helper that handles the subscriptions to a document. It first unhooks OnApplicationEvent, the selection handler and HandleDocumentChangeEvent from the DocEvents it held before, then hooks them on the new document. The unhooking is done only if DocEvents is not null, which covers the first call. Setup calls it for the active document if there is one, and the OnActivateDocument lambda calls it again. A small AfterHostEvent wrapper lets the existing (object, EventArgs) handlers such as OnSelectionChanged run only on kAfter, and it always reports kEventNotHandled. This is simpler than writing a separate typed handler for each event. Tests should check that the selection refreshes the grid only after the change, that switching documents moves the subscriptions without handlers firing twice, and that commit and abort refresh the panel when the timing is kAfter.